Some helpers in the UI code store a result in a local variable and return it on the very next line. This adds noise for readers. Return the computed value directly so the intent is clearer. Output and behaviour must stay exactly the same.

The duration-formatting helper in the ViewModel picks a format string from the TimeSpan: days, hours, minutes and seconds if Days is above zero, and fewer units as the larger ones drop away. It passes that format to string.Format. It then stores the result in `ret` and returns `ret` on the next line. That variable carries no meaning and is never inspected. The same pattern appears where a type is loaded from an assembly: `type` holds the result of `assem.GetType(className)` and is returned straight away. I will fold that one as well.

Returning the expression directly is the least invasive choice. I keep the format selection and the argument order untouched, so strings like "1hour 0min 0sec" for 3600 seconds stay the same. The GetType path can still return null when the class name does not match. Existing tests, or a small one pinning the 3600-second output, should pass unchanged.